The game's xUnit tests spell out `Harness.` before nearly every step: `Harness.Hold`, `Harness.Frames`, `Harness.Until`, `Harness.Shown`, `Harness.Says`, `Harness.All`, and `Harness.Exceptions` in each closing assertion. In the chest, map, cutscene, shop, enemy and Tippsie tests this prefix appears on almost every line. It buries what each test actually does: which button is held, for how many frames, and what is expected. The tests should read as a plain sequence of inputs, waits and checks. Every test must behave exactly as it does today, with the same frame counts, inputs and assertions.

Today every test class drives the game through static members of `Harness`. In the chest and map tests, the helpers `Open`, `Close` and `GoWest` are almost entirely `Harness.Until`, `Harness.Shown`, `Harness.Hold` and `Harness.Frames` calls. The facts then compare `Harness.Says(...)` keys against what is shown and end with `Assert.Empty(Harness.Exceptions)`. The Tippsie, cutscene/shop and enemy test classes follow the same pattern. The class name carries no information at these call sites. There is only one harness, and the repetition makes a twelve-line scenario hard to scan.

The fix I want is a `using static Game.Tests.Harness;` directive in each test file, with the prefix dropped at the call sites. I could instead add short private wrappers in each test class, or move the tests into a base class that exposes the harness members. Wrappers would duplicate signatures across files and drift from `Harness` over time. A base class would force an inheritance relationship onto test classes that are static-helper style today. It would also still leave `Harness` as the owner. A static import changes nothing at runtime. It keeps `Harness` the single definition, and C# resolves every shortened call to the same method. I'm applying it file by file with the same mechanical rewrite, so the edits stay uniform.

There are a few name-resolution edges to watch. The enemy tests define their own `private static bool Says(string text)`, which scans active `TextMesh` objects. Members of the enclosing class win over statically imported ones, so unqualified `Says` there keeps calling the local method. Where a file has no local `Says`, such as the chest and Tippsie tests, it resolves to `Harness.Says`. That is what I want, but it means I shouldn't later rename or remove the local one without thinking. `All<T>()` inside that local `Says` becomes the imported `Harness.All`. `Exceptions` is probably a static property on `Harness`, and static imports cover properties as well as methods, so `Assert.Empty(Exceptions)` stays valid. `Arrow` in the enemy walk helper likewise becomes unqualified.

Not everything gets shortened. `WorldHarness.StartAt`, `WorldHarness.Start` and `WorldHarness.Enter` belong to a different class and stay as they are. In the cutscene test I'll leave `Harness.Box(...)` qualified for now. It still compiles under the import, and it reads as setting up the world rather than driving input. I also need to make sure nothing else in these files is already named `Hold`, `Frames`, `Until`, `Shown`, `Shows`, `Playing` or `All`. An ambiguity there would fail the build, and a same-named local member would silently take precedence. The files shown have no such conflicts apart from `Says`, but the other test files still need checking as I convert them.

Beyond the test sources, nothing else needs to change. `Harness` has to stay a static class, or at least keep these members static, for `using static` to import them. Its accessibility from the test namespace is unchanged. Frame counts like `Frames(160)` before the paper piece is counted, `Hold(40, "UpArrow")` after the room restart, and the 60- and 150-frame limits in `Open` all stay identical.

No new test is needed, because this is a readability change that must not alter behaviour. The existing suites are the check. Every fact should pass exactly as before, with the same expected strings, the same chest list of "MAINPATH 0 2,4", "MAINPATH 0 1,4" and "MAINPATH 0 0,4", the same map markers, and an empty exception list. A compile error or a changed result would point to a name that now resolves differently.